When the laser weapon loses its target, the beam and its hit effect stay in the scene instead of disappearing. Also, damage that passes through the first hit follows the wrong direction and reaches victims in no reliable order. The beam should vanish when there is no target, and pass-through damage should follow the beam in near-to-far order.

Update only does work when target is set. If the target goes away while a beam exists, nothing tears down laser or hiteffect, so both linger, and s_time keeps whatever value it had. To fix this, I first check at the top of Update for the case where there is no target but laser is still set. In that case I destroy the laser object, destroy hiteffect if it exists, and reset s_time to 0. Then a later target starts the beam fresh, because laser is null again. I keep this inside Update rather than adding a separate target setter, since other code probably clears target directly.

In the pass-through damage, the follow-up ray is cast from hit.point along transform.forward. The beam itself aims at the target, so it probably does not point along the weapon's own forward. I cast along laser.forward instead. RaycastAll also returns hits in no set order. The shared damage appears to be split across mortalslist in sequence, so I sort the hits by distance first. A test should check that the beam is gone after the target is cleared, and that damage is applied from the closest victim outward.